The `#if REPEAT` comments in the search model classes say the guarded members are "built in X_Search.2.cs". That file naming no longer matches where those members are actually generated. Point every such comment at the current companion file name so readers can find the real definitions.

In this class, `WsJalraviaAccountBalance_Search`, the `SysDataSP` default of "uspWsJalraviaAccountBalance_S" and the `EntryID_1`/`WsJalraviaApiFK_1` style parameters sit inside `#if REPEAT` blocks. Each block's comment says the real copy is built in `WsJalraviaAccountBalance_Search.2.cs`. The companion files now use a descriptive `.Criteria.cs` suffix instead of `.2.cs`, so the comments send readers to a file name that is out of date. The code inside the guards is unaffected because `REPEAT` is presumably not defined. Only the navigation hint is wrong.

I am only rewriting the comment text from `.2.cs` to `.Criteria.cs`. I am not touching the guarded members or the `#if` symbol. The same substitution applies across every `_Search` model that carries this comment style, including `Contract_Search`, `Todo_Search` and `Visitor_Search`. A repo-wide search for "built in" followed by ".2.cs" should come back empty afterwards. The build should behave identically, since nothing compiled changes.